Signing in while the Vine service is unreachable throws instead of simply reporting failure, so callers of CreateVineLists get an exception rather than false and no groups. A tag search made after the session has expired, with the stored password also out of date, can disturb the feeds already loaded, when the Popular group should keep its vines. A popular vine whose record carries no like count should appear with zero likes. It should not break loading or be lost from the list. The app should fail quietly and keep what it already has.

In the credential-taking sign-in, the PostAsync call sits outside the try block. Only the EnsureSuccessStatusCode failure is turned into false. A connection failure to an unreachable port throws HttpRequestException straight out of the post, so CreateVineLists surfaces an exception. I will declare the response first and move the post inside the try, so both a network failure and a bad status return false. I prefer this to wrapping every caller, because the method already promises a boolean.

The popular feed reads the body and parses it without checking the status. With an expired vine-session-id, the service probably answers with an error body. Parsing that either throws or yields nothing useful, which can leave the Popular group broken after UpdateVineListsWithTags. I will return early when IsSuccessStatusCode is false, so the existing vines stay in place. The tag and promoted fetches probably need the same guard, and I still need to check them. While I am in these methods, I will put the HttpClient instances and responses under using, since each call creates a fresh client and nothing disposes it.

The likes value comes from record["likes"]["count"], which fails when that field is missing. I will default it to "0" so the record still loads. The Popular fixture probably needs a record without a count. The expected ordering then ends with "0", and the count of eight still holds. The tests should cover three things. Sign-in against a closed local port returns false and adds no groups. A tag search after corrupting Password and Userkey leaves eight Popular vines. The likes sequence includes the zero entry at the end.